Equation reports rank their main check equations with a mix of priority labels such as Primary, Key and MostImportant, even though all of them mean the same thing. The top-importance check equations should all use one consistent High priority level, so that displays that filter or sort by priority treat them the same way.

In this equation class, both branches register the tension-check equation, which reports F_tEdb against F_tRd and gives a factor result, with the reference "pt. 1-8 Table 3.4" and EQuationPriority.Primary. Across the equation libraries, equivalent check equations instead use Primary, Key or MostImportant. This makes priority-based ordering or filtering inconsistent. The fix is to move every such call to one level, EQuationPriority.High. The alternative would be to teach the consumers that Primary, Key and MostImportant are equivalent, but that spreads the confusion further.

Here the change is small. Both calls, the early-return branch and the fall-through one, switch to High, and the formatted values and the reference string stay as they are. The same edit is needed in the other EN, NZS and IS equation classes. After that I need to check whether the old enum members are still in use and whether the code that reads priorities needs updating. A test should assert that this equation reports High priority in both branches.